When a picker filter pop-out in the documents browser is given a new binding context, changing the picker selection also runs the searches of every context it was bound to before. This gives duplicate or wrong searches, and more of them pile up each time the panel is rebound. A selection change should trigger exactly one search, using the type and search command of the context currently bound to the panel.

Right now OnBindingContextChanged attaches a new lambda to _picker.OnSelectedIndexChanged every time the binding context is a PickerFilterContext. Nothing ever detaches it. Each lambda captures its own context, so after N rebinds a single index change fires N ExecuteSearch calls, and N−1 of them carry stale Type values and stale commands. I could keep the closure approach and unsubscribe the previous handler by storing the delegate in a field. It is simpler to subscribe once in CreateContent, where the picker is created. That handler reads a _context field, and OnBindingContextChanged updates that field. Then there is only ever one subscription, and rebinding just redirects it.

The handler copies _context into a local before the null-conditional calls, so one read is used for both ExecuteSearch and Type. If the binding context becomes something other than a PickerFilterContext, _context is set to null, and selection changes then do nothing, which is what I want. The field has to be assigned before SelectedIndex is set. That way, if applying the initial index raises the event, it searches against the new context and not the old one. I'll update the comment to say so. A test should bind the panel twice with different contexts and check that changing the index runs only the second context's command, exactly once, with its Type. It should also check that a non-picker binding context stops searches.